Calls to AlteNoEngine.Instance.Call in this action cast the form to ICallHandlerInterface even though it already has that type. Casts like this appear across the codebase. They add noise and can hide real type mismatches. The call behaviour must stay exactly the same.

There are three call sites in this action that start a call through AlteNoEngine.Instance.Call. One passes contact.SkypeName with a temporary contact. The other two pass the contact itself, one of them in the branch where the dial number differs from the SkypeName. All three wrap form in an explicit (ICallHandlerInterface) cast. The form is probably typed as something that already implements that interface, so the cast changes nothing. It only makes the line longer and suggests a conversion that is not there.

I am dropping the cast and passing form directly. I am not changing the Call signatures, because the casts are the problem, not the API. Overload resolution should pick the same Call overload, since the argument's static type still converts implicitly. I still need to confirm that the compiler resolves each site without ambiguity. Nothing changes at run time, so the test is simply that each branch still starts the call and shows the same progress text. The same tidy-up of redundant casts is going on in other files alongside this one.